The element-results helper used by the deprecated Grasshopper results component takes its eleven result collections by reference. Callers must pre-build them, and it is unclear whether old contents are read or kept. The helper should only produce these values, and callers should say so.

Right now this call passes SCoGList, the four n/m Vxyz vectors, the two coordinate lists and the four force/moment lists with ref. For that to compile, every one of them must be assigned before the call. It also reads as if the callee might look at or add to what is already there, which is misleading if it only writes results. The helper's declaration is becoming out for all eleven, so this call site has to match or it will not build. I am choosing out over keeping ref because it states the real contract and lets the compiler check that the callee assigns every output.

The try/catch needs a look. With out, the variables are only definitely assigned when the call succeeds. The comment says a failure on any one id aborts the whole solve, so probably nothing reads them after an exception, but I need to confirm no code after the catch relies on the earlier initial values. Any pre-initialization above the call can likely go. A test should check that results for consecutive element ids are independent and match what the ref version gave.